The WinCargo screens link directly to the WinCargoAir, WinCargoWarehouse, WinTruck and WinCustom modules just to open forms like the air job manager. This ties the assemblies together at compile time. The screens should open those forms without depending on the other modules.

Today this form does `new frmJobAirMng()` to open the air job in mode "V" as a child of its MDI parent. It also has using directives for WinCargoWarehouse, WinTruck and WinCustom. That gives WinCargo a compile-time reference to those assemblies. I want to cut the dependency, and the same pattern shows up across several WinCargo forms. The fix is to create the form by name through `RENRILIA.Base.WinMain.Helper.CreateForm("RENRILIA.Cargo.WinCargoAir.dll", "RENRILIA.Cargo.WinCargoAir.frmJobAirMng")` and cast the result to `frmBaseMng`. `MdiParent`, `mode` and `id` still get set on it, which probably means those members sit on the base class. I still need to check that. I don't want an interface in a shared assembly, because the other forms already use this helper.

Once the three usings go, `ColumnStyle` may resolve ambiguously or not at all. So I alias it to the Infragistics `UltraWinGrid` type. The `using RENRILIA.Cargo.WinCargoAir` directive stays for now. A test should open the job in view mode from this screen and confirm it appears with the right id. It should also check that a bad DLL or type name fails visibly, since the cast would throw.